The gameplay board controller no longer lines up with the shared APIs it depends on. The UI helpers for showing the loading screen and other UI objects now take an extra argument. The board builder's Build and Rebuild now require callers to say whether the camera follows the player. The resource item and board operation mode enums use new member names. The controller needs to work with these current APIs again. Every gameplay build, restart and ghost run should keep the camera on the player. A lost life should still be recorded separately for offline levels and for every other level type.

Right now this controller calls `Ui.ShowLoadingUi()` with no arguments and `Ui.ShowUiObject(ui)` with one. It calls `boardBuilderBehavior.Build` and `Rebuild` with only the level and a `BoardOperationMode`. It picks between `ResourceItemType.LifeHeart` and `LifeStar` when a life is taken, and it seeds the operation mode with `BoardOperationMode.Unspecified`. The shared code these calls depend on has moved on: the UI helpers take an extra parameter, the builder takes a third flag, and the enum members are named differently. Nothing here changes behaviour by design. I am bringing this file back in line with the signatures the rest of the project now uses. The editor controller and the other callers are getting the same treatment.

For the UI calls I pass `null` as the new argument everywhere. That covers the loading screen at startup, the attack and revenge `PlayOnlineUi`, the `LevelPassRewardUi` and the summary UI. I don't have a use for the extra argument in any of these flows. Passing `null` is probably the neutral choice that keeps today's behaviour, but I still need to check what the helper does with it before I rely on that.

The builder flag is the real decision. The editor passes `cameraFollowsPlayer: true` for the `EditApproval` run, where a recorded play-through happens. It passes `false` for plain editing and `EditPreview`. In this controller every build is live play, so I pass `true` at every call:
- the initial `Build` or `Rebuild` that uses `BoardOperationInfo.Instance.BoardOperationMode`
- the try-again `Rebuild` in `Play` mode
- the `GhostMode` rebuild
- the rebuild after boosters are subtracted

I could lean on a default value for the parameter if one exists. I'd rather state the choice at each call site, so that a future caller that should not follow the player has to decide explicitly.

In the level-failed handler, the condition stays the same: offline levels map to one category and every other type maps to the other. Only the member names change, to `ResourceItemType.Level` and `ResourceItemType.Challange`. I keep that spelling because it is how the member is declared. The old comment talks about hearts and stars, so I reword it to describe booking the loss as a level loss or a challenge loss. The `TakeLives(1, …, "lost")` call is otherwise unchanged. The operation-mode switch now starts from `BoardOperationMode.None`. The comment says unlisted level types throw, so that initial value is only a placeholder and never survives to the builder.

Edge cases to keep in mind:
- The ghost path calls `SetOnlineGhostMode` before the rebuild. Making the camera follow there should match what a ghost run looks like, but I want to confirm that on an online level.
- The restart path always rebuilds in `Play` regardless of the previous mode. It now also always follows the player.
- The loss handler only takes a life when `e.Data` is set, and that guard is unchanged.

Testing starts with the project compiling against the new signatures. Beyond that, a test should pin down that a failed offline level books its life under `Level` and a failed online or fake level books it under `Challange`. It should check that try-again and ghost rebuilds ask the builder to follow the player. It should also confirm that an unlisted level type still throws instead of building with `None`.